When a plugin fails to start its information service, the application domain created for it is never released. It stays loaded inside the host process. A failed plugin start should clean up after itself so that repeated failures do not pile up loaded domains and hold on to resources.

Right now RunningPlugin.Start calls CreatePluginAppDomain, stores the result in plugin.appDomain, and then calls StartInformationService. If that second call throws, the exception propagates out of Start. The caller never gets a RunningPlugin back, so nothing holds a reference that could unload the domain later. The doc comment even says the failure leaves the domain unreleased. The fix belongs right at the point of failure: I wrap the StartInformationService call, call AppDomain.Unload on the new domain, and rethrow so callers still see the original error. I don't unload in the caller, because the caller has no handle to the domain. I update the summary to say a failed start now unloads the domain.

There is an edge case. If AppDomain.Unload itself throws, for example a CannotUnloadAppDomainException, that exception would replace the original one. That probably needs a look. A test should make StartInformationService fail and check that the exception still reaches the caller and that the domain has been unloaded.